Several insert calls in this module still pass a named argument telling the repository to keep the connection open even when a transaction is supplied. The argument is now redundant and out of step with the repository API. These calls should rely on the transaction alone, with no change in behaviour.

In this module, three calls run inside an existing transaction and each passes manterConexaoAberta: true after the transaction argument. The first two record a "Cliente sem cadastro aprovado" observation, and the third sends revenda and contato from model and nroSolicitacao read from rstsql. The flag asks the data layer not to close the connection after the call. Once a transaction is supplied, the connection's lifetime should belong to the transaction's owner, so the flag only adds noise. If the repository signatures are dropping that parameter, these named arguments would probably stop compiling.

I'll drop the named argument and keep passing transaction. I need to check the repository methods to confirm that, when a transaction is present, they really leave its connection open. If they don't, removing the flag would close the connection midway through the loop over rstsql. Other callers that still pass manterConexaoAberta need the same cleanup. A test should run the full flow with several rows in one transaction and confirm that every insert commits without the connection closing early.